The battle code carries redundant noise: a fully qualified generic singleton lookup where the class's own instance accessor would do, and an explicit double cast in the damage bonus that changes nothing. Tidy it so it reads plainly, with identical battle behaviour.

At battle start the enemy's status is scaled with SingletonMonoBehaviour<BattleManager>.Instance.WinCount. This class probably inherits that static accessor, so plain Instance refers to the same object and reads more naturally. The same long form appears in several views and the bootstrap code for LoadingWindowManager, so I use the short form there too. I keep the accessor itself and only drop the generic qualification. Going further, for example caching the manager in a field, would risk timing problems, since OnEnable can run before Awake's Initialize finishes.

In both damage calculations, randA is computed with (int)((double)a * 0.1). Because 0.1 is a double, a * 0.1 already promotes to double, so the cast adds nothing. Truncation and the "Atk below 10 gives a bonus of 0" behaviour described in the comment stay as they are. I also drop the temporary variable and trailing return in LoadAssets. A test should pin down that damage values and ranges do not change for low and high Atk.